The Android HTTP service has three faults. Every call creates a new HttpClient with a native handler and never disposes it, so connections and handler resources pile up over a session. When a response body is read in chunks, a multi-byte UTF-8 character that falls across a chunk boundary comes out as garbage, which breaks accented text, currency symbols and JSON. Progress notifications also always carry an empty tag, so listeners cannot tell which download they belong to. Each request should release its client when it ends, text should decode correctly, and progress should report the caller's tag.

Every public method in HttpServices starts by creating a client with `new HttpClient(new NativeMessageHandler())`. It then calls AttivaCloud to set credential headers and the timeout, sends the request, and returns. Nothing disposes the client, so each call leaves a client and its native handler for the finalizer. The class comment says the per-request client is deliberate, because the headers and timeout must not carry over between calls. I want to keep one client per request and dispose it when the call ends. A shared static client is what the usual HttpClient advice points to, but that would break the isolation the comment describes.

I plan to use a `using` declaration rather than a `using` block. The two streaming methods read the response content inside the same method body. A declaration keeps the client alive until the method returns, so the stream reading that happens later in the method is still covered. It also avoids re-indenting long bodies. This needs C# 8, so I still need to check the project's language version. I will apply it in all five methods that build a client, and update the class summary to say that each client is disposed when its call ends.

The two download loops read into `bytes` with `stream.ReadAsync(bytes, index, maxCharLetti)`. Each chunk is then decoded on its own with `Encoding.UTF8.GetString(bytes, 0, by)`. Encoding.GetString has no memory of earlier calls. If a chunk ends partway through a two- to four-byte sequence, the trailing bytes become replacement characters, and the head of the next chunk decodes wrongly as well. The fix is a single `Decoder` from `Encoding.UTF8.GetDecoder()`, created once before the loop so it keeps state across iterations. For each chunk I size a char array with `GetCharCount`, fill it with `GetChars`, and build `mystr` from it. Any incomplete tail stays inside the decoder until the next read. I considered reading the whole body and decoding it once, or wrapping the stream in a StreamReader. I am not taking either, because the loop counts bytes per chunk to drive the progress reporting, and I want that to keep working as it does.

The progress helper builds its event args with `Tag = ""` even though a `tag` value is in scope. I will pass `tag` through so that subscribers can tell concurrent or successive downloads apart. The callers of that helper probably already pass a meaningful tag, but I should check that none relies on it being empty.

A test should serve a body whose multi-byte characters (for example "€" or accented vowels) straddle a chunk boundary. It should then assert that the accumulated `webResponseAllString` equals the original text exactly, and should cover both streaming methods. A second test should assert that progress events carry the tag the caller supplied. For disposal, a test could use a handler that records Dispose and check that each call disposes its client. That may need a seam in how the handler is created.